Several test classes each carry their own copy of the same new-account login walk: log in, confirm the ember faction, skip the name picker, then wait for the flight HUD. The copies can quietly drift apart. One shared way to get a single game or several games onto the HUD is wanted, with each caller choosing which HUD words to wait for.

Today `Pilots.Play` starts one game per user and logs each in. It then takes every game past the faction picker and the name picker, waits for "h-hold__num", and clicks away the handbook card before returning the games. FlightTests, ShopTests, StationTests and MapTests each rewrite almost the same steps for a single game, with a 40-second wait for the faction picker and their own HUD words. Some wait for "0 / 200" as well as "h-hold__num". ShopTests also starts its game with flags.

I'll split the shared walk out of `Play` into a `Fly` that takes already-started games, their users and the HUD words to wait for. `Play` then becomes `Fly` with "h-hold__num" plus the handbook click. Because `Fly` does not start the game itself, ShopTests can still pass in a game started with flags. A single-game overload returns the game so that the helpers in each test class shrink to one expression. The handbook dismissal stays in `Play` only, since the single-game helpers never clicked it. The existing multi-player tests and the per-class tests should behave as before, still reaching the same HUD words.